The Si5332 output frequency control declares its frequency editor field with the type name GBA. It sets the caption through a member called JI and binds clocks through a method called XR. These names say nothing about what they do. The code should read plainly in terms of the frequency text-entry popup editor, its caption mode and its bind operation, so maintainers can follow it.

Right now Si5332OutputFrequencyControl keeps a protected Frequency_Edit typed as GBA. It creates it lazily when null, with JI set to FrequencyTextEntryAndDisplayPopupEdit.CaptionMode.Bandwidth. It adds it to Children, calls XR(Output_Clock), and then calls XR again with Clock cast to Si5332ClockOutputConfig before making it visible. The caption-mode enum already lives on FrequencyTextEntryAndDisplayPopupEdit, so the readable type clearly exists. I will type the field as that type directly, use Caption_Mode in the initializer, and use Bind for both binding calls.

The behaviour must not change. The lazy creation, the double bind and the visibility call all stay. The cast to Si5332ClockOutputConfig can still yield null, and Bind has to accept that just as XR does now. I still need to check that Caption_Mode and Bind exist with matching semantics. I also need to check whether subclasses or other code touch the protected field through the old names. A test should confirm the editor appears with the bandwidth caption and shows the bound output's frequency.